The equipment info popup in the party screen picks between the weapon attack label and stat and the armor defence label and stat by checking the equipment type against a local enum. It should check against the shared game-data equipment type, so weapons and other gear are classified the same way everywhere.

In the item info dialog, GUIparty chooses nameIndex (7020104 or 7020105) and Stat (equip.ap or equip.dp) by comparing equip.equipmentType with (int)EquipType.WEAPON. equipmentType is an int taken from the game data. The code that produces that data probably uses lego.EQUIPMENT_TYPE, so the UI-side EquipType is a second definition that can drift from it. If its WEAPON value ever differs, weapons would show dp under the defence label. I'll compare against (int)lego.EQUIPMENT_TYPE.WEAPON in both ternaries and keep the rest of the logic as it is, so any non-weapon still falls into the dp branch.

I still need to search for other uses of EquipType in the project and move them over the same way, or drop the enum if nothing else uses it. A test should check two things: a weapon shows ap under label 7020104, and a non-weapon shows dp under 7020105, using real equipmentType values from data.